The inheritance-tax debt calculations scale each amount by the heir's quota with explicit casts to decimal on the quota numerator and denominator, repeated in every line. The casts are redundant and make long expressions harder to read. They also hide the few places where a real type conversion happens. The same pattern appears in neighbouring calculation files. I want these redundant conversions gone so the quota-share formulas read plainly. Every result must stay exactly the same, including the round-up of each share, the order of multiply then divide, and the exception on a zero denominator.

Every quota-share assignment in this class follows the same shape. A net-value debt total, either copied onto the result or read directly from BerechneteWerteReinwert, is multiplied by erbStInput.ErbquoteZaehler, divided by erbStInput.ErbquoteNenner, and usually wrapped in Math.Ceiling. Both quota operands carry an explicit (decimal) cast. This holds for domestic and EU/EEA land, unlisted shares and listed shares, and for the total, the band above 20 and below 90, and the band up to 20. The EU/EEA land case takes two steps, dividing first and then rounding up on a separate line.

The casts add nothing I can find. The left operand in each expression is a decimal debt amount, and C# evaluates multiplication and division left to right. The multiplication therefore already produces a decimal, and the division then runs in decimal too. If the quota fields are decimal or an integral type, the compiler converts them implicitly, and the arithmetic is the same as with the casts. If they were double, removing the cast would not compile. The build will therefore confirm that the fields have a type that converts implicitly, and I should still check their declared type before relying on that. Several related spots in other calculation files have the same kind of noise: the Erbfallkosten quota share, the value passed to ErmittleSteuersatzNachTabelle, the assignment from StSatzUwg, and the rounding of SteuerpflichtigerWertVorerwerbGerundet. I'll clean those alongside so the pattern is consistent. In each of those the operands or return values probably already have decimal type.

I could move the conversion into one helper that applies the quota, since the expression appears about twenty times. That would change the shape of every call and the rounding placement, though. It would also mix a readability cleanup with a refactor, and the EU/EEA land case deliberately rounds in a separate step. Dropping only the redundant casts keeps each line recognisably the same formula and keeps review simple.

The main thing to keep intact is operand order. The amount must stay first so that decimal arithmetic happens before any division. If the expression were rewritten as ErbquoteZaehler / ErbquoteNenner times the amount and the quota fields were integers, the quota would truncate to 0 or 1. So the cleanup changes nothing except the casts. A zero denominator still throws DivideByZeroException from decimal division, as the comments describe. Math.Ceiling still moves negative values toward zero and positive fractions up to the next whole unit. In the Vorerwerbe floor rounding, the divisor becomes a plain 100 in one branch while the dividend stays decimal, so it remains decimal division and Math.Floor still rounds toward negative infinity.

Nothing else should need to change. The null checks, the option-and-IsDKlausel branching and the copied Sat, Vm and Vzgd values stay as they are. The comments describing the examples stay accurate because the arithmetic is unchanged.

Tests should pin the documented examples exactly. These include 10,001 at 1/3 becoming 3,334, 9,000 at 2/7 becoming 2,572, 4,000 at 1/2 giving 2,000 and 4,001 giving 2,001, 6,000 at 1/4 giving 1,500, and 1,000 at 1/3 giving 334. A test should also check that a zero denominator still throws DivideByZeroException. For the Vorerwerbe rounding, 103456 should still become 103400 and -50 should still become -100.